The update check in Elrivio.Play builds the path to the updater's config file from a hard-coded "AutoUpdater.config" string. If the updater's own idea of that file name ever differs, the check reads the wrong file. The name should come from the updater itself.

Right now the update check joins AppDomain.CurrentDomain.BaseDirectory with a literal "AutoUpdater.config" and passes the result to Config.LoadConfig. It then asks the AutoUpdater for the latest edition and compares versions. The literal duplicates knowledge that belongs to the AutoUpdateHelper.Config type. Any rename on that side would quietly break this check, because the comparison would run against a missing or stale file. I am switching to a FileName constant on Config so that there is one source of truth. I still need to confirm that Config actually exposes FileName with the same value, and that the updater's own loading uses it as well.

Behaviour should not change. The path still resolves against the base directory, and a null remote still skips the comparison. The comment above the load still mentions AutoUpdater.config by name, so it may need a wording touch. A test should pin Config.FileName to "AutoUpdater.config", so that the file on disk and the check stay in agreement.